The report controller converts the project task's FGR value and the project's probability from percent to a fraction with a hard-coded 100. It should use the controller's common percentage scaling factor instead, so every percent conversion in reports stays consistent and changes in one place.

Two places still divide by a literal 100. One is where tempFgr is taken from project.ProjectTask.Fgrg when the "UseFgRpFirst" option is active, UseFgr is set and Fgrg is present. The other is the "Posibility" column, which divides project.Project.Probability. If the rest of the controller scales percentages through Factor, these two spots can drift from it. If Fgrg or Probability are integer types, dividing by the int literal probably truncates as well, for example 45 / 100 giving 0. Depending on Factor's type, using it could change that result, so I need to check its declaration and type before relying on it.

I'm swapping only the divisor and leaving the null checks and the 0 fallback alone. I'm not adding a second constant. A test should feed a non-round percentage such as 45 into both paths and check that the fraction comes out as expected, not 0. It should also check that a null Project still yields 0.